The fingerprint upload path copies m_sFP1FileNameBMP and m_sFP1FileNameWSQ into throwaway temp strings that are each used once. The code should read directly from the fields, with no change in behavior, so the rename-and-upload sequence is easier to follow.

Right now the method stores m_sFP1FileNameBMP and m_sFP1FileNameWSQ in sTempFileNameBMP and sTempFileNameWSQ. Each local is used only once, to build a Java.IO.File that is then renamed to the "EmailFPs_fp1" names under m_oFilesDir. Neither local is changed between the copy and that use, so passing the fields straight to the Java.IO.File constructors gives the same result. There is probably no real concurrency concern here, but if something could reassign the fields while the method runs, the snapshot might matter, and I'll keep that in mind. The RenameTo calls and the FIO upload stay the same.

I'm doing the same cleanup in the capture-start code in another file. There, imageType and imageFormat are aliases, and imageFormat is marked unused. BeginCaptureImage should take m_imageType directly, without writing the same value back to the field afterward. Since behavior should not change, a test only needs to confirm that the BMP and WSQ files still end up at the expected paths and capture still starts.